ColorTween's color-cycling code is hard to read. The callback that pushes each tweened color into the button is called just `setter`, and its local struct copy uses a capitalized name, `ColorBlock`, that looks like the type. These names should say what the code does, matching the naming cleanup in the other menu and gameplay scripts, with no change in behavior.

Right now the cycling method hands DOTween a getter that reads `Button.colors.normalColor` and a private method named `setter`. For each frame of the tween, that method copies `Button.colors` into a local `ColorBlock`, sets `normalColor`, and assigns the whole block back. This is needed because ColorBlock is a struct, as the doc comment says. The logic is correct. The only problem is that `setter` doesn't say what it sets, and the local reuses the type's name in PascalCase, so it reads like a static type access.

I'll rename the method to `setNormalColor` and the local to `colorBlock`. I'll update the one reference passed to `DOTween.To`, since the method is private. Ease, duration, `SetUpdate(true)` and the index handling stay as they are. The copy-modify-assign pattern must survive, because writing `normalColor` on the property directly would not compile, since the property returns a copy. No new test is needed beyond confirming the button still cycles colors as before.